Several infrastructure service files carry using directives for namespaces they no longer reference, left over as services were split apart. The warehouse and purchasing services should import only what they actually use. Stale imports blur real dependencies, and some point at integration namespaces.

This warehouse service file in the CYRIVIA.Infrastructure.Services.Warehouse namespace imports CYRIVIA.Application.DTOs.Common, CYRIVIA.Application.Interfaces.Integration, CYRIVIA.Application.Models.Wms and CYRIVIA.Infrastructure.Services.Integration. As far as I can tell it uses none of them. The stock transfer work now lives in its own partial StockTransferService, which depends on the context factory, inventory, logger and e-despatch pieces and also imports integration entities and the Gartevia services. So these imports probably survived the move as leftovers. The purchasing service has the same kind of dead imports, covering Purchasing DTOs, Ai, Common, Integration, Models and Persistence. I would rather drop them than keep them "just in case", because an unused import makes the file look coupled to integration code when it is not.

The risk is that an extension method or type still resolves through one of these namespaces. Before I remove each one, I need to search the file for anything it provides. The check is a clean build of the Infrastructure project with no new errors. Behaviour does not change, so existing tests only need to keep passing.